The packaging view model spells out `System.Collections.Generic.IEnumerable<Component>` in full in every place it touches the package command: the backing field, the public property, the lazy construction and the handler signature. This makes the code noisy and unlike the rest of the file. We want plain, readable type names there, and packaging must behave exactly as it does today.

The view model already imports `System.Collections.ObjectModel`, `System.Diagnostics` and `System.Linq`, but not `System.Collections.Generic`. Because of that, `_packageCommand`, the `PackageCommand` getter that creates it with `ExecutePackageCommand`, and the async handler each write `System.Collections.Generic.IEnumerable<Component>`. I'll add the `System.Collections.Generic` using next to the other `System.Collections` imports and shorten those four spots to `IEnumerable<Component>`.

The alternative is a type alias, but a normal using matches how the file already pulls in the other namespaces and needs nothing extra. One thing I need to rule out is ambiguity: I have to confirm that no other imported namespace defines its own `IEnumerable` or `Component` that could clash once the generic namespace is in scope. If the project builds cleanly, that's settled. Nothing about behaviour changes. The command type stays the same, the handler is still `async void`, and the `Items` rebuild described in the doc comment is untouched. XAML that binds to `PackageCommand` sees an identical type, so nothing else needs to change. No new test is needed; the existing packaging tests passing, together with a clean build, is enough. This matches similar tidy-ups elsewhere in the project that drop redundant qualifiers and parentheses.